Points saved as text can't be read back. Point2D.Parse returns false and NaN for the very text that Point2D.ToString writes, "(x, y)". Only the bare "x,y" form parses. Point3D has the same problem with "(x, y, z)".

When SaveManager reads a point column back from a saved file, it needs a way to turn that text into a Point2D or Point3D. Without that, saved points come back as NaN.

Parsing ToString output must succeed. The unbracketed form must keep working. Unparseable text must still give NaN.

Point2D.Parse first tries the pattern "(?<x>.*),(?<y>.*)". That matches any text containing a comma, so "(1, 2)" is captured with the brackets still inside the groups. double.Parse then throws on "(1", and the catch block returns NaN and false. The bracketed pattern that comes after it is never reached. So the round trip through ToString fails, and that is exactly what SaveManager needs when it reads a point back from a text column.

I can fix this by reordering the two patterns and anchoring the bracketed one. An anchored bracketed pattern with optional surrounding whitespace, "^\s*\(...\)\s*$", only matches a fully bracketed string, so it is safe to try first. The plain pattern then handles "1,2" as before. I prefer this to trimming brackets before matching, because it keeps both accepted forms explicit. Unbalanced input such as "(1,2" fails the anchored match and falls through to the plain one. There double.Parse fails and the result is NaN with false, as today. Point3D needs the same reordering for its three-field patterns.

SaveManager probably needs a text-to-object hook it can call without knowing the type. So both structs implement IStringConverter explicitly, and FromString calls Parse and returns the boxed point, NaN on failure. How SaveManager discovers and calls the interface still needs a look.

Tests should pin down:
- Parse(ToString()) returns true with equal coordinates.
- "1,2" still parses.
- Leading and trailing whitespace around the bracketed form is accepted.
- Garbage yields false and NaN, and FromString returns NaN for it.